On the payment-amount form, the default-account panel is not hidden or disabled when the form opens in UPI or WALLET mode. It is also not disabled when the form is tagged CURRENCY_VIEW_ONLY. Users can touch a panel that should be off, so these rules should apply every time the form is shown.

SK_FrmInvCamnt_ShownKeepDefaultAccount reads the mode from Text10. When the mode is UPI or WALLET, it works out that the default-account panel should be hidden. When either of those is true, or Me.Tag is "CURRENCY_VIEW_ONLY", it works out that the panel should be disabled. The sub has the Shown signature but no Handles clause. Unless something attaches it with AddHandler, it never runs, and the panel keeps its designer state. The same pattern shows up across other forms, including Form_Shown and Form_Resize in this same class. Those handlers apparently lost their wiring, and each one needs its Handles clause back.

I'm using Handles Me.Shown rather than an AddHandler call in Load because it matches how the other handlers are being fixed, and it stays attached to the declaration. Before I do, I still need to check that no AddHandler for this sub exists anywhere. Otherwise it would fire twice. That would probably do no harm, but it would be messy. A test should open the form in UPI, WALLET and a plain mode, plus once with the CURRENCY_VIEW_ONLY tag. It should then assert the panel's Visible and Enabled state in each case.